The M-series master module has two overlapping sets of calls for the system status, slave count and "data effective" registers. The older get/set wrappers map status values differently from what callers compare against. Consolidate on one set so status checks and writes agree.

Right now the general M-series class exposes GetSystemStatus, SetSystemStatus, SetMasterDataEffective and SetSlaveCount as thin wrappers over ReadWord and WriteRegisters at 0x5002, 0x5000 and 0x7000. GetSystemStatus collapses register 0x5002 into NONE, STOP or START. Callers, however, compare the result against SystemStatus.Stop and RUNNING. So a check such as the stop test here probably never matches, and the RUNNING prompt on connect probably never fires. SetSystemStatus also casts the enum to a byte before writing. I want every caller on the read/write methods, which are probably the ones whose encoding matches those enum members, and I want the wrappers deleted so nothing drifts back to them.

That means updating the stop check and ProjectSetSystemStop here, the connect path, run/stop, and both places that write the slave count and data-effective flag. The explicit retry counts of 3 or 0 go away at those call sites. WriteDataEffective2 still takes 0, and I need to look at what that argument means. I also need to confirm that the replacement methods retry sensibly. A test should check that a stopped unit reads as SystemStatus.Stop and a running unit as RUNNING.